The avatar skin picker breaks in two cases. If the profile's current skin is empty or missing from the list, the selected index ends up one past the last skin. If there are no avatar skins at all, pressing next or back looks up a skin that does not exist and fails. The picker should fall back to the first skin when the current one cannot be found. With no skins, next and back should do nothing.

On its first call, Init builds the avatar skin list. It stores customs.Count - 1 in DotPanel.couter and starts DotPanel.curentConter at 0. It then walks the list, incrementing curentConter until it reaches the profile's current skin. When no skin matches, the walk runs to the end and leaves curentConter at couter + 1, one past the last valid index. Any later lookup by that index goes out of range. When the list is empty, couter is -1. NextCLick and BackClick then index into the skin list anyway. BackClick's wrap-around path would even set curentConter to -1.

For the not-found case, I'll clamp right after the search: if curentConter is greater than couter, reset it to 0. I could restructure the search loop to break early, but the clamp is smaller and states the intent directly. The doc comment on Init says both branches move the index, so I need to check that the reuse branch also gets this check. An empty list ends up at 0 the same way.

For the empty list, I'll guard the top of both NextCLick and BackClick with an early return when couter for that item is below 0. The -1 value itself stays as it is. Both doc comments need updating to match.

A test should cover three cases. A skin name not in the list should leave the index at 0. With an empty list, calling next and back should neither throw nor change the index. With a normal list, cycling in both directions should still wrap correctly.